When a cross-tab summary has no reference name, it is skipped. The summaries kept after it are then numbered with gaps, so their ids no longer match what the cross-tab cells reference, and the converted cells point at fields that do not exist. The kept summaries should be numbered so the cell references resolve.

In the cross-tab summary loop, every summary whose reference name comes back empty is skipped, and createField also drops the no-summary placeholder. Each kept field, though, is named "crosstabsum" + i, and i is the raw summary index. If summary 0 is skipped and summary 1 is kept, the only summary field is crosstabsum1. The cells number the kept summaries in turn, so they reference #crosstabsum0, which matches nothing. The fix is to name each field by rfields.Count, its position among the kept fields. I could instead keep a mapping from raw index to id and rewrite the cell references, but numbering the fields the way the cells already expect is simpler. It also stays correct when createField returns null, because then the count does not move.

For the test, I convert crosstab.xml, which I assume has a skipped summary in front of a kept one. It should check that the SummaryFields block holds exactly crosstabsum0 referencing {Orders.Amount}. It should also check that every Reference under the CrosstabCell elements is #crosstabsum0, and that at least one such reference exists, so the test cannot pass with no cells at all.